The document report crashes when it includes an accounting document that has no detail rows. The currency column is built from the first detail row, and an empty document makes the whole report fail. Such a document should still be listed. Its currency should show "...", the same placeholder already used when the currency ID is zero or less.

The report builds one row per accounting document in a projection. CurrencyName indexes c.AccountingDocDetails[0] and checks whether AccountingDocDetail_CurrencyID is greater than zero. If it is, the code looks up the CurrencyUnit_Title in lstCurrency. Otherwise it shows "...". A document with an empty AccountingDocDetails collection makes the indexer throw, so the projection fails for the whole list, not just that one row. The journal class in the shared library projects CurrencyName with the same expression, so it needs the same guard. Its explanatory comment should also say that a missing detail row shows "...".

I will put an Any() check ahead of the index so the && short-circuits and an empty collection falls through to "...". Any() reads clearly and works whether the collection is a list or some other enumerable. I could switch to FirstOrDefault with a null check instead, but that would reshape the expression and repeat the lookup. The guard keeps the rest of the logic unchanged.

A test should cover three documents: one with no details, which should show "..."; one whose first detail has a positive currency ID, which should resolve to its title; and one whose ID is zero, which should still show "...".